The test helper that locates the StreamingAssets folder only searches upward from the test binary's output directory, so tests fail when the assemblies run from a location that has no StreamingAssets ancestor. Tests should find the folder reliably, regardless of where the build output lands.

FindStreamingAssets currently begins at AppContext.BaseDirectory and walks up with Path.GetDirectoryName until a directory containing StreamingAssets appears. If the output folder sits outside the source tree, no ancestor has that folder. GetDirectoryName then eventually returns null, and Path.Combine throws instead of giving a clear answer. The source location is stable, though. With a CallerFilePath default parameter, the compiler supplies the path of this test file, and StreamingAssets is probably two levels above its directory, at "../../StreamingAssets".

I check that candidate first and use it when it exists. Otherwise I fall back to the old upward walk from BaseDirectory, so the original behaviour is kept, including its null edge case when nothing matches. I wrap the result in Path.GetFullPath so callers get a normalized absolute path rather than one containing "..". A test should confirm the returned path exists and is absolute.